When the order list sets each order's Select flag from the saved set of selected order numbers, the list on screen does not show the new ticks. It keeps showing the old checkbox states until something else rebuilds the cells. The ticks on screen should always match each order's Select value.

The method that sets order.Select from selected.Contains(order.OrderNum) finishes by assigning _OrderList to lstOrders.ItemsSource. The list is probably already bound to that same _OrderList object, so the assignment changes nothing and no new cells are made. The cells already on screen keep their old ticks. The select-all path and the colour-scheme path in the action handler avoid this by setting ItemsSource to null first and then back to _OrderList. That forces fresh cells that read the current Select value and the current scheme.

I will move that null-then-reassign pair into one private ShowOrders method and call it from all three places. This stops the restore path from drifting away from the others again. Making each order raise property-change notifications would also work, but that needs changes to the order type and its binding, and those still need a look. Resetting the source is a smaller change and is already the pattern used here. A test should check two things: after the restore, each visible checkbox matches selected.Contains(order.OrderNum), and select-all and a scheme change still redraw as before.